A clash test run takes every clashing pair the scene builder reports, with no ceiling. A test configured with a clash limit should stop accepting pairs once that many clashes are recorded in the run. A large or badly set up test then cannot flood the result with an unbounded number of clashes.

Today xqs takes the connection lock, looks the pair's key up in mapByEvvirelId, then marks the stored clash found or creates a new one. After leaving the lock it bumps progressClashesFound and, for new pairs, progressNewClashesFound. The progress data is getting a testing_ClashesLimit field, which is the run's cap, so xqs has to refuse pairs once the cap is reached. The check has to read the counter and the increment has to happen in the same critical section. Otherwise parallel callers could all pass the check before any of them counts, and the run would overshoot. So I am moving both increments inside lock (dbc) and putting the check at the top of that block. I return false there, before any lookup or mutation, so a rejected pair leaves stored clashes untouched.

A limit of zero or less means no cap. That keeps the old behaviour if the field is never set, though the field's comment expects 1000 when unset, and where that default is applied still needs a look. Rematched stored clashes also count toward the limit, not only new ones. A test should pin down that with the limit at N, exactly N pairs return true under concurrent calls, and later ones return false and change nothing.